In BundleProgressView, the scale argument of the RectTransform overload of Show has a vague name. Callers reading the signature can't tell that it sizes the progress placeholder, and may mistake it for a scale on the loading or the bundle. The parameter should be named for what it actually scales.

Today Show(RectTransform position, string guid, float scale = 1f) first reads AssetHelper.Progress(guid). When that progress is not 1 or 3 (the loaded states), it instantiates the progress prefab under position. It keeps the original's name and multiplies the instance's localScale by scale, so the default of 1 leaves the prefab's own scale unchanged. The name "scale" says nothing about which object it affects. In editor views where other scales are also in play, such as model scaling, that invites confusion. I'm renaming it to placeHolderScale and using the new name in the multiplication. The type, the default and the behaviour all stay the same.

Positional callers don't need to change. Any caller that passes the argument by name, as scale:, will stop compiling, so I still need to search the project for named uses. The rename changes no behaviour. A test only needs to confirm that the default leaves localScale as it is and that a value such as 0.5 halves it.